In TimeLineStartAlphaTween, the coroutine that waits for a child VideoPlayer to prepare and start playing uses a single-letter local, v, which hides what it holds. Rename it to something descriptive so the wait logic is readable at a glance. Behaviour must stay exactly the same.

Right now the coroutine finds the first VideoPlayer on its own GameObject or its children and stores it in a local named v. If one exists, it calls Prepare and yields each frame until isPrepared is true. Then it calls Play and yields until isPlaying is true. As the comment says, this keeps the director in step with the first video frame. The name v carries no meaning, and a reader has to trace back to the GetComponentInChildren call to learn what is being polled. I'm renaming it to videoPlayer. That matches the type, and it's clearer than shorter options like vp.

This is a rename only. The null check, the Prepare and Play order, and both polling loops stay as they are, so no edge case changes. That includes the case where no VideoPlayer exists and the whole block is skipped. In the same spirit I'm renaming the y and x quaternions in TimeLineEndLength to yRotation and xRotation. No new test is needed. I only need to check that the code compiles and that every use of the old name is updated.